Texture drawables that render data onto surface tiles have no common way to say what raster a tile's texture covers: its pixel size, pixel type, band count, origin, pixel spacing and spatial reference. Each subclass would have to work this out on its own from the tile's level and texture extent. I want the base class to provide it, so that subclasses build tile textures on a consistent grid.

Today the abstract texture drawable exposes determineTexLevelOffset(level), which tells how many steps the texture resolution moves away from SurfaceTile.DATA_TEX_SIZE. Each subclass still has to turn that offset into a pixel count and pair it with the tile's WorldTextureExtent and the surface's spatial reference. I will add a protected helper that returns a RasterInformation. The raster is square: the offset is clamped to the range -5 to 3, the size is DATA_TEX_SIZE shifted left for positive offsets and right for negative ones, and the pixel type is PT_UCHAR with 4 bands (RGBA). The origin is extent.Min, the pixel spacing is extent width and height divided by size, and the spatial reference is surface.ActualFullLevelInfo.SpatRef. I need a using for LibGo.Raster.

The clamp keeps the shift from going too far in either direction. Per the doc comment, the sizes should run from 8 to 2048. A shift, not a multiply, keeps the size a power-of-two multiple of the base. Extents that are not square give unequal X and Y spacing, and I keep them separate on purpose. A test should cover offsets 0, 3, 4, -5 and -6 and check the resulting size. It should also check that origin plus size times spacing reproduces the extent's maximum corner.